The RGB to HSL conversion for Excel colours gives wrong saturation and hue. It treats channel values as if they run from 0 to 1, and hue loses precision. Excel needs correct 0–255 saturation and hue so that exported colours match.

The conversion block compares max + min with 1 and subtracts from 2 for saturation. Those formulas are for normalised channels, but r, g, b here look like 0–255 values, so saturation comes out wrong. Hue divides (g - b), (b - r) or (r - g) by diff straight away. If the variables are integers, as seems likely, that truncates to almost nothing. The final rescale, h * 360 / 256, also runs in the wrong direction for mapping degrees onto a 256-step scale.

I keep integer arithmetic but defer every division. For saturation I compare against 255, use 510 - (max + min) for the upper half, and multiply diff by 255 before dividing. For hue I leave each branch scaled by diff: 2 * diff and 4 * diff as offsets, and wrap negatives by 360 * diff. A single division at the end, h * 256 / (360 * diff), then gives the Excel hue. The diff != 0 guard keeps greys out of both divisions. Tests should cover pure red, green and blue, a grey, a colour above mid lightness, and a red-max colour with b > g so the negative wrap is exercised.